In the test that adds Ben Carter to a "Family" group, the raw contact ID is read using the literal column name "name_raw_contact_id". That hard-coded string is fragile and out of step with the rest of the test, which uses the platform's named constants. It should use the framework-provided name instead.

Right now the test queries ContactsContract.Contacts.ContentUri for the row whose display_name is "Ben Carter" and moves to the first row. It then looks up the raw contact column by the bare string "name_raw_contact_id" and puts that long under ContactsContract.Data.InterfaceConsts.RawContactId. This line and the next ones use typed names such as RawContactId, Mimetype and GroupMembership.ContentItemType. This literal stands out, and a typo in it would not be caught at compile time. If the column were missing, GetColumnIndex would return -1 and the failure would show up far from its cause.

I'll swap the literal for ContactsContract.Contacts.InterfaceConsts.NameRawContactId, which should resolve to the same column, so behavior doesn't change. I'm leaving the "data1" literal for the group row ID alone. It probably deserves the same treatment, but I'm keeping this change narrow. The existing test run, which checks that Ben ends up a member of Family, is enough to confirm nothing changed.